When a measurement has no stored max signal, it is estimated from the white reference of the chosen RGB bands. Each band's white value must be divided by that band's own reference target. If the RGB bands are not the first bands of the cube, the wrong target values get used and the estimated max signal comes out too low.

In `MaxSignal`, the white-reference path reads a single frame for `bands` through `ReadSingleFrameIterator(bands)`. It then hands the whole `reference.ReferenceTarget` to `FromMaxValue`. The target holds one value per band of the cube, but the frame data covers only the selected bands. So `FromMaxValue` probably pairs the first selected band with target entry 0, the second with entry 1, and so on. With RGB bands 3, 2, 1 and a target of [1, 1, 1, 0.5], band 3 gets divided by 1 instead of 0.5. I fix this where the target is passed in. I build a new `RtReferenceTarget` from `target.Values[band]` for each selected band, so it lines up with the frame data. A missing target still passes null. Reindexing here keeps `FromMaxValue` unchanged for its other callers.

The test in `PostProcessingATests` writes a white reference with four bands whose values grow with the band index, and a target whose last entry is 0.5. It then calls `GetOrCalculateMaxSignal` with `RgbBands(3, 2, 1)`. The order deliberately differs from the header's 0, 1, 2, so positional pairing would fail. Band 3's white of 930 divided by 0.5 gives 1860, which should round up to 4095.